Across the integration services (Salla, Saudi, Syrian stages 1 and 2, DTTS, Vertex), sync status is recorded by passing bare numbers such as 2 (failure) and 0 (export) to the history/registry writer. Readers have to guess what each number means, and it is easy to write the wrong value. The status written should instead use the shared, named sync-type values, so every failure and export record is explicit and consistent across services.

In SallaIntService both the import and export paths catch errors at two levels, an inner catch around the sync call and an outer catch. Each of these four places logs the error and then calls regKeyobj.Write with the literal 2 to mark the run as failed. The same magic 2 appears in the Saudi, Syrian, DTTS and Vertex services, and DTTS also passes a literal 0 after a successful export. Other call sites already pass named flags like ImportFlag and ExportFlag, so the bare numbers stand out and make the failure path harder to read.

Write takes an int, and SynchTypeEnum already exists with Faild and Export members, which I take to mean 2 and 0. So I cast, (int)SynchTypeEnum.Faild, rather than change Write's signature. That touches every caller and the history format, and I want this to be a pure rename. I still need to check that the enum's underlying values really are 2 and 0. If they are not, this silently changes what gets persisted and what readers of the history file see. The "Faild" spelling is how the enum is named, so I use it as is. A test should assert that a failed import and a failed export each write the same stored status value as before.